The settings property grid lists the heater PID table, the heater fraction program, the balance settings, the printed graph's position, the report fonts and file-path settings. None of them can be edited there today: the editors attached to these properties are empty, so no edit button appears and nothing opens. Each property should open its proper dialog from the grid: the existing heater, balance and graph-position forms, a font picker and a file picker. The value should change only when the user confirms with OK. Cancel must leave the setting exactly as it was.

Right now EditorBalance, EditorGraphPosition, EditorHeaterFractions, EditorHeaterPID, EditorOpenFile and EditorReportFont are bare partial classes deriving from UITypeEditor with no overrides. The base class reports no edit style, so the property grid treats these properties as plain text or read-only values and offers no dialog. The forms that should do the editing already exist. The job is to wire each property to its form.

Each editor needs two overrides. GetEditStyle returns Modal, which puts the ellipsis button in the grid. EditValue opens the form and decides what comes back. I am calling ShowDialog directly rather than going through the provider's IWindowsFormsEditorService. These are full standalone forms, not drop-downs, and the forms already manage their own OK/Cancel results, so the extra service lookup buys nothing here. The rule throughout is the same: return the form's result only on DialogResult.OK, and otherwise return the incoming value untouched.

Construction differs per form. FormHeaterPID takes the HeaterPID array in its constructor and FormBalance takes the Balance, so those are straightforward. I read back form.Items and form.Settings. FormHeaterFractions is filled through its Items property and then Refill. Because I pass value as HeaterFraction[], Items can be null for a fresh profile. The add-step code in that form calls this.Items.ToList(), so it has to fall back to an empty array instead of throwing. I am fixing that alongside this work. The null handling of the PID and balance forms probably deserves the same look.

GraphPosition is the awkward one. It carries Bounds and Limits, and the form needs both. If the value is null, no page has been laid out yet, so there is nothing sensible to edit and I return the value without opening anything. On OK I build a new GraphPosition instead of mutating the old one. The grid is more reliable about committing a changed reference than an object altered in place. Limits is copied from the original, and Bounds comes from form.GraphPosition. Giving GraphPosition a ToString of its four bounds numbers also means the grid shows something readable.

For ReportFont I seed a FontDialog from the stored font when the value is a ReportFont, and return a new ReportFont wrapping the chosen font. A ReportFont whose font is null would hand the dialog a null font. FontDialog probably falls back to its default then, but that is worth confirming. The ReportFont class also gains a Value string through FontConverter, so it serialises into report.cfg, and a ToString so the grid shows it. EditorOpenFile uses an OpenFileDialog with the Msg.App.AllFiles filter and the current path as the starting file name. A null path just leaves the name empty. The using list changes accordingly: System.ComponentModel and System.Drawing.Design come in, and System.Collections.Generic goes.

Tests should pin down several behaviours. Every editor reports Modal. Cancel returns the very same object it was given. A null GraphPosition returns immediately without a dialog. An OK on the graph form yields a new instance with Limits preserved. The fraction form accepts a null Items and can add a step to it. ReportFont survives a round trip through Value.